The prefab scripts for Ladder, Bed, FenceDoor and Door build their rotation and offset vectors with the fully qualified UnityEngine.Vector3. That is noisy and inconsistent with ordinary Unity style. They should use the short Vector3 name, with no change in behaviour.

Ladder.SetDirection rotates the transform about Y by 90, 180 or 270 degrees for X_MINUS, Z_PLUS and X_PLUS, and leaves any other direction alone. Every vector is written as UnityEngine.Vector3. Bed, FenceDoor and Door do the same in their SetDirection, open/close, Pivot and SetClockwiseOpening code. The long form adds nothing if Vector3 already resolves to UnityEngine's type in these files, which it probably does, since the classes already use the transform member, presumably via a using UnityEngine directive. I still need to check that each file has that directive, and that no System.Numerics import or local Vector3 type would make the short name ambiguous or pick the wrong type.

The change is purely cosmetic. The angles, the direction branches and the 0.9 offsets in Door stay exactly as they are. I'm doing all four prefab files together so the style stays consistent across them. The test is that the project compiles and that placed ladders, beds and doors keep their orientation and open/close behaviour.